Disk usage is overstated for sparse files. The space calculation reports their full logical size even though most of that range is never allocated, which inflates totals and can trigger cache trimming too early. Sparse files should count only the space actually allocated on disk, the same way compressed files already do.

Today `FileSpace` starts from `f.Length`. For compressed files it switches to the size on disk. For sparse files it calls `GetFileSize`, and the comment says that is `GetFileSizeEx`. That returns the logical end-of-file, so it is no better than `Length` for a sparse file. The fix is to route sparse files through `GetCompressedFileSize`, which reports allocated bytes for both compressed and sparse files. Its result needs a cast to `long`. The comment should say that both cases use size on disk. The later round-up to the cluster boundary stays in place, so the final figure is still cluster-aligned. A test should create a sparse file with a large logical length and little written data, and check that `FileSpace` comes back well below `Length`.

While I am in this file, I will replace `loggers_.Any()` in both `Add` overloads with a `Count == 0` check. This keeps the early return when no logger is registered, without the LINQ call. It probably relies on `loggers_` being a collection with `Count`, which I need to confirm. Separately, the web cache removal loop overwrites `removed` on each iteration, so it needs to OR in each result instead.